Diagram elements that decide between local and remote I/O, such as drives and I/O elements, throw when they have no device selected or when the designer has no host board. That happens, for example, when a drive dialog closes with OK after the board was unplugged. In these cases the element should be treated as local instead of failing, so that editing, copying and compiling keep working.

Today setExternIoFlag reads TheDesigner.HostDevice.Name and compares it with SelectedDevice.Name. It assumes both objects exist. If SelectedDevice is null, or if no host board is known and HostDevice is null, it throws a null reference. The clone code works around this only by skipping the SelectedDevice assignment when the device is null. The comments even say the assignment "needs a device". The real problem is the flag routine, so I'll make it tolerant. I'll read the host once into a local, and if either the device or the host is null, set isExternIo to false. Only a real name mismatch means remote. Guarding every caller instead would leave the trap in place for any new caller.

The same test exists in DeDrive and in the other element with the same name-based check, so all three get the same rule. I'll also reword the clone comments, since a device is no longer required for the flag. The clone still skips the assignment when there is no device, so a copy of a device-less element stays without one. A test should open the drive dialog with an empty device list, answer OK, and still get the "incomplete" message instead of an exception.